On the contractor evaluation page, the proposed-text box misbehaves in two ways. Each time a record is opened, the automatic warning about low monthly scores or NCR counts is prepended to the saved proposal again, so the text grows with every save and reload. The page also errors when the contract has no evaluation rows at all. In addition, the page's save updates the SES-related figures for any logged-in user. Only the contract's buyer, contract admin, main coordinator, a CTS/S role, or the designated administrator account should be able to save these values.

When the page loads, the code builds an `anal` warning from the count `i` of low monthly evaluations and from `foview.First().NCRTimes`. If `foview.First().Proposed` is non-empty and `anal` is non-empty, it shows `anal` followed by a newline and the stored proposal. Once that combined text is saved, the next load prepends `anal` again, so the warning stacks up. `First()` is also called repeatedly on `foview` and throws when the sequence is empty, which is why a contract without evaluation rows breaks the load.

I will read the first row once with `FirstOrDefault` and take `Proposed` into a local, null when there is no row. Both NCR conditions will guard against a null row, so the `i >= 3` branch still applies on its own. The prepend branch gets one more condition: the stored proposal must not already contain `anal`. The second branch drops its "anal is empty" requirement and simply shows the stored proposal whenever it is non-empty. That covers the case where the warning is already embedded, so it is shown once and not repeated. An empty proposal still falls through to the existing else branch, and I leave that branch as it is. A `Contains` check is the smallest change that stops the duplication without changing how proposals are stored.

For saving, I look up the `View_Contractor_Evaluation` row for the same `FO_NO` and the current role from `Sys_RoleService.GetRole`. The save proceeds only for the fixed administrator user id, for a user who is the row's `BuyerId`, `Contract_Admin` or `Main_CoordinatorId`, or for a role whose name contains "CTS/S". Anyone else returns without a change and without a message. An alert might be friendlier, but a plain return matches the minimal intent. A missing evaluation row counts as no match, so only the administrator or a CTS/S role can save in that case.

Tests should cover several cases. Reloading a saved record must show the warning exactly once. A contract with no evaluation rows must load without an exception. Each allowed identity must be able to save. An unrelated user's save must leave `FC_SESRelatedData` unchanged.